StateReference now exposes Kind and NumericValue as properties rather than methods, so every call site written as state.Kind() fails to compile. This includes the reservation-saving step here. Callers need to use the new form so the build passes and the assignment behaviour stays the same.

The reservation step resolves a StateReference of type StorageStockReservationReference via ResolveStateOfType. It then checks (int) state.Kind() == 0 before calling StateVariableAssigner.Assign with the reservation. Any other kind skips the assignment, but execution carries on to the AlternateExit check. Now that Kind is a property on StateReference, the method-call syntax no longer compiles. The fix is to read state.Kind and keep the int cast and the comparison with zero exactly as they are. This leaves the behaviour unchanged.

I could add a compatibility Kind() method instead. That would leave two ways of asking the same thing, and the other call sites are being moved to the property anyway, including the NumericValue readers in the timer and scalar code. Other callers still using Kind() or NumericValue() probably need a project-wide search. A test should confirm that the reservation is saved only when Kind is zero, and that the copy is still sent when it is not.